In the module-removal routine of the product catalog controller, the dictionary that holds updated package quantities is named `removedModuleCounter`. That name suggests it counts removed modules, but it actually stores how many of each package are left. Rename it so the name matches its contents and readers aren't misled.

The method builds two collections. `modulePackagesToRemove` holds packages to drop from `modulePool.ModulePackageList`. The second collection is keyed by `IModulePackage` and gets `quantityLeft` in the branch commented "update the modulePool qty package". After the loop, each package's `Quantity` is set from that dictionary. So the values are remaining quantities, not removal counts, and the name `removedModuleCounter` points a reader the wrong way. Someone could easily assume it needs to be subtracted from `Quantity` rather than assigned.

I'm renaming it to `remainingQuantityByPackage`, which says both what the key is and what the value means. Adding a comment would also work, but it would leave the misleading name at every use site, so I prefer the rename. The dictionary is local, so only its declaration, the single write in the else branch, and the final loop that reads keys and values need to change. Behaviour stays the same. Existing tests for quantity updates should pass as they are, and no new test is needed.